In the heuristic solver, locals that hold a GameHeuristicSolver instance are named "bye" and "bye2", and the usage example in the constructor's doc comment uses "bye" too. The name is unclear and makes the code harder to read. They should have descriptive names that say what they hold.

The class has two places where a local named after something unclear holds a solver. RecommendCommands builds a GameHeuristicSolver from gc into "bye" and returns its Commands(checkAvailableHint). The loop that tries alternative waste-top cards builds a second solver with _gc and card into "bye2" and then reads commands2 from it. The constructor's usage comment also assigns "bye" to the result of Commands(false), which is a sequence of commands, not a solver. I'm renaming these to "solver" and "solver2" so they match "commands2", which sits right next to the second one. In the doc example I'm using "commands" instead of "solver", because that variable holds the command sequence.

This is a pure rename of locals plus a comment edit. Behavior doesn't change, and no public member or signature is touched, so callers are unaffected. Existing tests for RecommendCommands and RecommendCommand should pass as they are. No new test is needed.